The receipt-parsing code for remote purchase, refund and pay-services replies is hard to follow. The constant holding "Ident. TPA: " is called dateKey, and the indexes and the date/time slice carry opaque names such as idx0, s0, idx1, idx2 and str3. The pending-accounting-periods call also spells out its error codes and messages inline. I want the names to say what each value is, and the error replies to come from the shared definitions. Behaviour must not change, so the next person who touches the parsing can trust what they read.

Three methods parse the same receipt layout today: the remote purchase, remote refund and remote pay-services handlers. Each one finds "Ident. TPA: " and takes the 8 characters after it as TpaNumber. It takes the 3 characters after "Per:" as PeriodNumber. It tries "Tra:" first, then "Tr:", and takes 3 characters after the match as TransactionNumber. It then slices from the end of the TPA identifier up to "Per:", trims only newlines, and cuts fixed offsets to build TransactionDate and TransactionTime. If any cut goes out of range, the surrounding catch fills all the fields with placeholders.

The logic is fine to read. The names are what make it hard. The constant for "Ident. TPA: " is called dateKey, which points a reader toward the date when it is really the TPA label. The date/time text only starts after that label plus 8 characters. idx0, idx1 and idx2 say nothing about which key they located, s0 hides that it marks the start of the date/time text, and str3 gives no hint that the offset comments describe it. The same opaque names appear in all three copies, so the confusion appears three times.

I will rename them consistently in all three blocks: tpaKey, tpaIndex, dateTimeStart, periodIndex, transactionIndex and dateTime. periodKey and trKey already read well, so they stay. I am deliberately not merging the three copies into one helper, even though the duplication invites it. Each block writes to a different response type, and a shared helper would change the shape of the code and the exception boundaries along with the names. I want this pass to be a pure rename that a reviewer can check mechanically. Every expression, offset, comparison and the "Tra:"-before-"Tr:" fallback stays exactly as it is.

The second issue is in the pending-accounting-periods method. It builds its failure replies with literal pairs: -2099 "INVALID RESPONSE" when the reply is null or lacks "result", -2098 "ERRO DE COMUNICAÇÃO" on a web exception, and -2097 "ERRO A PROCESSAR RESPOSTA" for any other exception. I will take these from PossibsResponse.InvalidResponse, CommError and ResponseProcessingError. That way the codes and texts live in one place. I still need to check that those entries carry exactly these codes and messages. If they differ, callers that compare the codes would start seeing different values, and that would break the no-behaviour-change goal.

Elsewhere in the same area, the EMIS agile and purchase methods still call their request table h and keep an unneeded ans local. I will rename the table to request there and return the response object directly. This keeps the naming style consistent across the client.

For tests, I want a few receipt samples run through all three parsers with the outputs compared before and after. One sample uses "Tra:" and one uses "Tr:". One lacks "Per:" or the TPA label, to confirm the same empty strings or placeholders come out. One has a date/time slice shorter than 20 characters after trimming, to confirm it lands in the catch path. For the pending-periods call, tests should pin the exact code and message pairs for a null reply, a reply with no "result", a web exception and a generic exception.